Enemy explosions hurt the player backwards. Standing right on top of a blast does almost nothing, and standing near its edge does nearly full damage. Damage should be greatest at the centre and fall off toward the edge, and a test should lock that in.

The damage to the player in the explosion handler is scaled by Saturate(Distance / ExplosionRange). At distance zero that scale is 0, and it rises to 1 at the edge. The comment next to it even describes this inverted behaviour as intended. The fix is to use one minus that saturated ratio and to correct the comment. I'm keeping the linear falloff and the clamp rather than inventing a new curve. Beyond the range the scale clamps to 0, so no damage leaks past the edge.

The test enters the first room and zeroes ArmorStrength so armour doesn't blur the numbers. It fires a 40-damage Explosive unit from Rebels at the player's CenterWorld with range 200 and expects exactly 40 lost. A second blast 150 units out, three quarters of the range, should cost another 10, a quarter of 40. The test then resets the player state with New() so it doesn't leak into other tests.